The import chain that runs after the database export does not use one agreed leading step. Here it calls a cache-clear helper twice, while the tag, extension and path-map parts of the same import call checkpoint, start-unit, abort-check and prepare helpers, and several of these seem to have no definition anywhere. The code does not reliably build, and the comments promise cache clearing where the real intent is to let a user cancel between steps. Every leading step in the import should be the same abort check, and the comments should describe it truthfully.

When the export's error code is not positive, the continuation bound after `returnValueExportDb` starts the import chain. It runs `MiscAfterDb.ClearCacheAsync(null)` and binds `WaitAndMigrate` through `AsyncBindFinal`. Later the chain runs `Tabbles_decl.bg()` and then `ClearCacheAsync(null)` again, binds `ExportUsers` through `AsyncBindWithBinder2`, and goes on to groups and `ColorsImportWorkflow`. A positive code takes the other path, through `UnitSuccessStart.Instance`, and never reaches this chain. The summaries and inline comments on these binders all say "cache clear".

I can't find `ClearCacheAsync` defined on `MiscAfterDb`. The sibling files have the same kind of leading step under other names: `CheckpointAsync`, `StartUnitAsync`, `CheckAbortAsync` and `PrepareStepAsync`. Each one is a unit async placed before a piece of work, and the comments on the checkpoint and abort-check ones say the purpose is to notice cancellation between items instead of in the middle of a database call. I suspect none of them resolves. So the real need is not to add five separate helpers. It is one shared step that checks whether the user asked to abort, and every call site should use it. I'll define it once on the partial class as `ImportPreflightStep.ImportPreflightInstance`, an `FSharpFunc<Unit, FSharpAsync<Unit>>` invoked with `null`, and switch every caller to it.

I could write a real `ClearCacheAsync` so this file keeps its current wording. I'm not doing that. Nothing in the chain suggests the cache should be cleared before `WaitAndMigrate` or before copying users. The comments elsewhere, "Checks for abort before each tag", make it clear these slots are cancellation points. Clearing a cache twice during an import would also add side effects that nothing asks for. Using one step everywhere also means every binder sees the same behaviour, so users, groups, tags and extensions all stop the same way.

The order of steps must not change. `bg()` still runs between the two preflight invocations. `WaitAndMigrate` and `ExportUsers` are still built with the same captured arguments: the rebuild callback, `nextTask`, `removeTaskFromWnd`, `uid`, `progressBar`, and the export result. The positive-error branch is unaffected. If the preflight raises cancellation, the bind wrappers should pass it along without starting the bound work. That needs checking in how `AsyncBindFinal` and `AsyncBindWithBinder2` handle exceptions. In this file I'll update the class summaries and comments from "cache clear" to "abort check" so they match the code. I'll also check `ClearCacheAndExportUsers`, which still carries the old name. Renaming it is optional, but its comment should describe what it does now.

A test should run the whole chain with a non-positive export error and check the order: preflight, Background, preflight, users, groups, colours. A second test should signal an abort before the chain starts and confirm that `WaitAndMigrate` and `ExportUsers` never run. A third should signal the abort midway and confirm that nothing after the next preflight runs, including in the tag and extension loops. A positive error code should still finish without invoking the preflight at all.